Importing definitions from an XML file only half works. Imported entries show up in the lists and the class tree with a "?" in front of their text, but they are never saved, so they vanish when the program restarts. Their names also lack the category prefix that every other entry carries. An entry whose name is already taken ends up sitting next to the existing one. I want each imported entry saved properly into its category, named "category_name", and kept as a copy when that name already exists, so imports survive a restart.

Right now the import handler parses the chosen file with MarkupFileReader and builds bare UI objects from the results. An OscillatorItem becomes a TreeNode added straight to the class tree. An ExtendedResultItem becomes a ListViewItem in dragListView1. ItemData goes to dragListView2, 5, 4 or 3, depending on whether its Category is PriceKey, UpperLimitKey, UpperLimitCustomKey or anything else. Every item gets Name set to the plain name and Text set to "?" plus the name. Nothing is written to disk, nothing is registered for completion or highlighting, and no name check is done. That is why imports don't persist and can clash with existing names.

The editors already have a save path, the list controllers' SaveItem, which normal editing uses. Importing should go through it rather than copy its work by hand. I'll move the body into a public ImportFile(string fileName) so the dialog handler only picks the file, and so tests can call the import directly without a file dialog. For each result I'll add the Category plus "_" prefix to the Formula's Name unless the name already starts with it. Then I'll hand the item to the right list: the class tree's SaveItem for oscillators, and SaveItem on the list that each editor returns from a new ListFor(category). That is oscillatorEditor for extended results, itemEditPanel1 for price, constantEditor for the two upper-limit categories, and itemEditPanel2 for the rest. I pass 2 as the mode, which I understand saves a copy when the name is taken, and false so the edit tab is not taken over. Each editor needs its own ListFor override; the constant editor picks between its rate list and its index list.

Edge cases: every result is now cast to Formula before the type checks, so I need to confirm that all types MarkupFileReader returns derive from Formula. A name that already has the prefix must not get a second one. Importing the same class twice must not add a duplicate entry to the class selector, so AddClass should skip a class it already has. While I'm in the save and delete paths, I should check that completion entries are unregistered under the same keys they were registered with, since imported items now go through that code too.

A test should import a sample XML file into a freshly opened form and check three things. Each entry should appear under its "category_name" key in the right list. Importing an entry whose name already exists should produce a copy and leave the original intact. And after the form is reopened without wiping the data folder, the imported entries should still be there.